Several public config lookup methods have misspelled names: FindAIByAnleIndex on the weapon config, plus GetSupllyConfig and GetSuplly2Config on the item configs. The typos make them hard to find and easy to mistype. They should be spelled correctly, with every caller and test still compiling and behaving the same.

FindAIByAnleIndex returns the AI mode stored in weapon_aiarray for an angle index. It returns 0 when the index is out of range, which is the same value an untouched entry holds. The doc comment on weapon_aiarray points readers to the misspelled name. I am renaming the method to FindAIByAngleIndex and fixing that comment, and I am leaving the body alone, bounds check included, so behaviour does not change. I am doing a plain rename rather than keeping the old name as an obsolete forwarder. The callers appear to be in-project code (the missile setup reads wp.FindAIByAnleIndex(nAngle)), so there is probably no outside consumer to keep working.

The same pass renames GetSupllyConfig and GetSuplly2Config to GetSupply… forms. Their call sites also need updating: the player item-use code, the item UI panels and ConfigTests. Any call through reflection or by string would not fail at compile time, so I still need to search for the old names as text. The existing lookup tests should still pass under the new names. A test calling FindAIByAngleIndex with an index past the array end should check that it still returns 0.